In the debug device's archive listing, the line that builds each entry's display name wraps the conditional that picks between the unfiltered content and the redacted name in an extra pair of parentheses. That makes an already dense line harder to read. Please clean it up so the expression reads plainly. Behavior must not change: names, the 160-character limit, the "log" fallback and the 80-entry cap all stay the same.

The loop over `extracted` stops once `entries` holds 80 items. For each item it takes `item.Name` with backslashes turned into forward slashes. When `unfiltered` is set the name goes through `Content`, and otherwise through `Redact`. The code then keeps only the part after the last '/', cuts the result to 160 characters, and falls back to "log" if nothing is left. The whole conditional sits inside a redundant pair of parentheses. Assignment binds more loosely than the ternary, so the parentheses add nothing. They are just noise on a line that already crams several statements together.

I'm only dropping the outer parentheses. I could split the line into several statements or pull the naming logic into a helper, and the line arguably deserves that. But the surrounding code is written in this compact one-line style throughout, and a bigger restructure would make it harder to check that nothing moved. Since the parse doesn't change, no other code needs to change. A test should pin down that an entry name with backslashes, or longer than 160 characters, comes out the same in both the unfiltered and redacted modes. It should also confirm that an empty trailing segment still becomes "log".